The specification class is hard to read and maintain because the members it uses on its collections and helper objects have opaque one- or two-letter names. Examples are `warnings.a()`, `sources.dz(name)`, `connectors[i].a` / `.b` / `.c`, `presets[i].b.b[j].b`, `scope.a()` / `scope.b()` and `Items[i].e(out, out)`. Anyone changing the rename, reference-check or connector logic has to look up what each letter means on each type. Every one of these uses should read by what it does or holds. Cloning, writing, renaming and lookups must behave exactly as they do today.

The class leans on a set of short, opaque member names, and the same letter means different things on different types. On the collections, `a()` copies the list in `Duplicate`-style cloning. `dz(name)` looks up a position by name and returns a negative value when the name is absent, which the rename methods use to return early. On `sources` and `BoxTypes`, however, `a(name)` returns the matching element rather than a copy. On the write scope, `a()` and `b()` bracket the serialized body. On connectors, `a`, `b` and `c` are three string fields that may hold a box type or filter group name. On `JobConfig` primaries and secondaries, `c()` clears state.

None of this is a behavioural bug. The cost is that every check like "is this name still referenced" forces the reader to decode several of these letters first. The connector comparisons in `RenameBoxTypeReferences`, `CanRemoveBoxType` and the frame checks are the clearest case. The nested `presets[i].b.b[j].b` is unreadable at a glance.

I want to rename at the definitions and update every caller, not add comments or wrapper methods beside the old names. A wrapper would leave two names for one thing. A rename makes the compiler find every use. Because the letters are overloaded by type, I can't do a text substitution. Each call site has to be resolved against its receiver's type. On collections `a()` becomes `Clone()`, on `sources` and `BoxTypes` `a(name)` becomes `Find(name)`, and on the scope `a()` and `b()` become `Begin()` and `End()`. The connector fields become `Identifier`, `Category` and `Description`. The preset chain becomes `Details.Items[j].BoxName`, `e` becomes `GetNames`, and the clear call becomes `Reset()`. `dz` becomes `IndexOf`, and it must keep its contract of returning a negative value for a missing name, because the early returns depend on it. The `d()` call on layer items in `ApplyConnector` keeps its current name for now. It probably deserves a meaningful name too, and it still needs a look.

This reaches well beyond this file. The collection types, the connector and preset-detail types, the byte writer scope and the `JobConfig` accessors all carry the definitions. Other classes call the same members too. The validator loops over `.av`, which should become `Count`. The job cloning code uses `.c(x)` to append, which should become `Add`. Frame and source entries have their own single-letter fields used when files are read, and a file-reading helper named `r` is used to read raw bytes. All of these move together, or the build breaks. I also need to check that no other code relies on a previous meaning of `a` on a type whose member I am renaming.

I'll watch the spots where one type has several short members, such as a collection with both a cloning `a()` and something else named `a` or `b`. Mixing those up would compile yet change meaning. `Clone` versus `Find` is the riskiest pair, since both start from the same letter on related collection types.

Tests should confirm that nothing changed. A cloned specification must hold independent copies of warnings, presets, additional data files and authorization files. `Write` must still emit marker 0 and version 3 and produce the same bytes between begin and end. Renaming a box type must update the first two connector fields where they match and every matching preset item's box name. Renaming a filter group must also update the third connector field. The reference checks must still report the same messages, and `ApplyConnector` must leave a section name empty when the setup has no options.